The UI test helper that answers a save dialog is unreliable under Mono. It fills in the file name and clicks Save as soon as it sees the dialog's form visible. On Mono that quick answer can hang the test run, probably because the dialog is still loading thumbnails for whatever folder it opened on. Tests that save files, such as the grid capture mosaics, also need a clean, empty place to write to. The goal is for dialog-driven saves to finish reliably, with each test writing into its own fresh folder.

Today the answering helper starts a 50 ms WinForms timer. On each tick it confirms any visible MessageBoxForm. When a dialog is given, it looks through the private "form" field of CommonDialog, and the moment that form is Visible it writes the file name into fileNameComboBox and calls PerformClick on openSaveButton. So the click can land on the very first tick after the dialog appears. Under Mono the dialog is probably still busy at that point, most likely its thumbnail thread walking whatever directory it opened on, and an instant answer can deadlock.

I plan two mitigations. First, I set the dialog's InitialDirectory to the directory of the target fileName, so the dialog opens on a folder with little or nothing for the thumbnail thread to scan. To make that folder empty, I add a helper that creates a unique directory under the temp path, named with a GUID, for tests to save into. The grid capture tests already call Ui.Folder() for this. Second, I count how many consecutive ticks the dialog form has been visible. The count resets to zero whenever the form is hidden, and the click fires only when it reaches exactly 10, which is about half a second of settling. Because the test is equality and not "at least 10", the click happens once per showing and is not repeated on later ticks.

A test should show that a save-driven flow, such as the grid capture's four numbered mosaics, completes and writes its files into the fresh folder. The message-box path is unchanged.